Several methods in the contact code declare a local and give it a throwaway value, then overwrite it on the next line or never read it. Examples are the phone number and address helpers, and a Contact that is built only to be replaced by a lookup. The outcome should be compiler-clean, easier-to-read code with identical behaviour.

In CallPhoneNumber, number starts as "" and is then assigned pPhone.Trim(). GotoEmailAddress and GotoWebAddress each set address to "" and then to the parameter. In the detail-tab code, a new Contact() is built into contactField, and FindContact's result replaces it straight away. None of these first values is ever read, so I can fold each declaration into its real assignment. That keeps the same values and the same control flow. Removing the extra Contact construction only matters if its constructor has side effects. It probably has none, but I should check.

The same cleanup applies elsewhere. In frmSendSMS_Load, y is computed but never used. Calling Text.ToString() on a string does nothing. There is a stray double semicolon. A catch saves e.Message into a variable that is never read, so it can become catch (Exception) with an empty body. There is no logic change to test. A quick run of calling, emailing, opening a web address and showing the detail tab should behave as before.